Three popups each build the same system message layout (title, description, and continue/close buttons that appear only when their text is set) with their own copy of the code. This drifts easily. The message itself should lay out its content, so all popups stay consistent.

Today the alert popup, the simple result popup and the popup with shop page links each add the title and description labels. Each also has a private AddButton that skips a null text and wires the button to a result, true for continue and false for close. Apart from the alert popup's element names, only the callback differs. Two popups close themselves and then call Config.Answer, and the result popup calls Answer and then Close. So I give the message type a method that adds labels and buttons to any view and passes the chosen bool to a callback. Each popup keeps its own close-and-answer order in that callback.

Two visible effects need checking. The alert popup's children become system-message-* instead of alert-popup-*, so any styles keyed on the old names probably need updating. In the links popup, continue and close now come before the link buttons. A test should check that a null text omits its button and that each button delivers the right bool.